When the first boss (the crab) or the third boss (the dragon) is defeated, the death sequence misbehaves. The music fades out far faster than it should, apparently because the death routine is started again on every frame until the boss object is destroyed. The death sequence should run once, so the music fades at its intended pace, and the boss tests should catch any regression.

Right now, whenever health is below 1, Update in crabBossAi and DragonBossAi sets currentState to Wait and then calls StartCoroutine(die()). The crab's doc comment even says die is restarted every frame until the object is destroyed. Every state except Wait stops all running coroutines, but Wait does not, so these coroutines pile up and run side by side. die probably lowers soundManager.instance.loopSource.volume, so many copies fading at once collapse the music almost instantly. Stopping coroutines before each restart would not help, because die would keep restarting from the beginning. I'll add a per-instance dying flag so die starts only once, while the state is still held at Wait every frame. The flag has to be an instance field even for the crab, whose health is static, so one instance's death does not block another's. I'll also update the crab's comment.

In the tests for both bosses, right after the final hit, I'll measure how far the loop volume drops over half a second and require that drop to be between 0.25 and 0.35. That pins the fade rate of a single die run. The existing checks for the gem, achievements and level completion must still pass afterwards.